The user command's options class (UserCmdOptions) is an empty shell. It is not tied to the shared options machinery and cannot turn UserCmdFlags into command-line arguments. Callers need flag values like Delete or Force to become the matching p4 user switches, in the same way as the other spec commands.

Right now UserCmdOptions is an empty public class with no base type and no constructor. The file imports System.Runtime.InteropServices but nothing uses it. The UserCmdFlags enum defines Delete, Output, Input and Force. Force is 0x0008, and the others are probably the lower bits. Because of this, nothing turns those flags into arguments for the user command. The sibling classes for branch, job, label, client, change, depot, group and stream are getting the same treatment. Each is made to derive from Options and maps its flags with Flag calls, so I'll follow that pattern rather than build strings by hand.

I'll make UserCmdOptions derive from Options. Its constructor takes UserCmdFlags and maps Delete to "-d", Output to "-o", Input to "-i" and Force to "-f". I'll also drop the unused using and add a summary comment. Any existing code that constructs UserCmdOptions with no arguments still needs a look, because there will no longer be a parameterless constructor. A test should check that each flag produces exactly its switch, that combined flags produce every matching switch, and that passing no flags produces none. Ordering depends on how Options collects values, so I'd check that before asserting an order.